When forms exported from one session are imported into another, the importing session's SikibetuSession.xml gets no Result, so the calling program cannot tell whether the import worked or which forms arrived. The holder's form already reports its own results this way. The import should write a Result with State 1 and one ExtFile entry per imported form, with Mode="Append" and the file name.

Separately, the display stylesheets are looked up in a fixed local forms folder. They should come from the latest downloaded forms resource instead, which is where they actually are.

Today `SikibetuYousikiFolder` returns a static, settable `YousikiFolder`. When nothing has set it, it falls back to `G2ConnectionPath.DownloadResourceYoshikiLocalPath`, which is the folder beside feed.xml. The stylesheets really live in the most recent downloaded Yoshiki resource that feed.xml links to, so that fallback points at the wrong place. I will have the method ask `ResourceUpdateManager.Instance.GetLastestResouceFolder(DownloadResourceType.Yoshiki)` and drop the settable property altogether. An override like that only hid the real lookup in tests. One edge case: if no resource has been downloaded, the manager's answer comes back as the folder, and the comment should say it is then empty.

On import, the model calls `util.Import(path, docsetid)` and returns 0 without touching the session. After the import I will rewrite SikibetuSession.xml from `util.ExtList`. Any old Result is removed, then a new one is written with State 1 and a ResultCtx/ExtResult holding one ExtFile per form. Each ExtFile gets Mode="Append", an empty Path, and the bare file name as text, matching what the holder's form reports. If the session file does not exist, this step does nothing, so callers without a session are not affected.

The test in SikibetuTests can no longer set `YousikiFolder`. It has to set up the symbol map and lay a dated resource folder under the `LglLcRootDir` DownloadResource\Yoshiki path, using the FilingModelTests helpers, and put the three display stylesheets there. This test and FilingModelTests probably share that symbol map state, which is why I am putting this class in the "SymbolMap" collection, so xunit does not run them in parallel and trample each other's roots. I should check that FilingModelTests is in the same collection.

The assertions should pin down two things. State must be "1". The inner texts of the ExtFile[@Mode='Append'] entries, once sorted, must equal the three exported names. That shows every form is reported, each exactly once, by file name only. The existing checks on the imported files and the vaulted key pair stay as they are.